Melee enemies of the same kind currently share one "dead or already struck" state. When one EnemySP1 dies or lands a hit on the hero, every other EnemySP1 on screen stops sighting the player, and any of its attacks still under way deals no damage. The same happens with EnemySP2 and EnemySP4. A newly spawned enemy resets that state for all the others as well. Each melee enemy should die and strike on its own: one instance's death or hit should leave its siblings able to see, attack and damage the hero normally.

Right now EnemySP1 reads and writes Data.isDie1, which is a static field. Start clears it, Hit sets it, the delayed slash check sets it after EnemyAttack, and the despawn branch in Update clears it again just before Destroy. Update only calls RayCasting while the flag is false, and the slash check only deals damage when the flag is false. Because the field is static, all of these effects reach every EnemySP1 alive at the time. Killing one freezes sight checks for the rest, so isCheckcollision keeps whatever value it last had, and the rest of their attacks do no harm. Spawning a new one, or despawning an old one, clears the flag and revives any that had already died or struck. EnemySP2 and EnemySP4 have the same pattern with isDie2 and isDie4.

The fix is to give each enemy its own bool. I considered keeping the static and adding an instance ID or a counter, but the flag's whole purpose is per-instance: "this enemy is dead or has already dealt its one hit". A public instance field isDie1 on EnemySP1, with the same for SP2 and SP4, matches the other per-enemy flags such as isEnAt and isCheckcollision. Once nothing uses them, Data.isDie1, isDie2 and isDie4 should be removed so no code can still touch shared state by mistake. Before deleting them I have to search the project for other readers, for example a spawner or a reset routine. The comments that describe the flag as shared need rewording too, including the EnemySP2 summary.

Behaviour for a single enemy does not change. Its hit still lands only once, since setting its own isDie1 stops its sight checks and blocks any further damage from it. A Hit that arrives during the 0.27 s slash wait still cancels that attack's damage. The despawn reset becomes almost pointless because the object is destroyed right after, but it does no harm, so I keep the reset order as it is.

The test should spawn two of the same melee type, kill the one closer to the hero with a thrown hitter, then spawn a third, let time run, and assert the hero took damage from the survivors: vitality at -2 and the heart bar fill at 0.8. It should run for SP1, SP2 and SP4. Under the shared flag, the first death would have suppressed those hits.